The config setup splits its entry bindings across helper methods named only by number, Bind2 and Bind3. Anyone reading or editing the configuration code has to open each helper to learn which sections it covers, and the doc comments repeat the opaque names. I want these helpers to have names that say what each one binds: the Look, HUD, Alerts and Tools group, and the later group of extras. Behaviour must not change. Every section, key, default and the point at which File gets set stay exactly as they are, so saved user settings keep loading.

Today Bind binds the first group of entries, such as Room history and Outfits slots, and then calls Bind2. Bind2 sets File to the ConfigFile it was given. It binds the Look, HUD, Alerts and Tools entries and ends by calling Bind3. Bind3 binds the Pizzazz entries and the other later sections its comment lists: effect mods, trainer, comfort and social, plus more keys in Look and Modes. Nothing about that chain is wrong. The numbered names simply carry no meaning, so a reader cannot tell where a given section is bound without tracing the calls.

I will rename Bind2 to BindLookAndTools and Bind3 to BindExtras. The new names follow the summary each method's comment already gives. Both methods are private static, so this only touches the two call sites and the comments that name them. Those are the File summary, the Bind summary, the inline comment before the first chained call, and the summary of the second helper. I am keeping the three-step chain rather than flattening it into one long method or having Bind call both helpers in turn. The ordering, the section and key strings, and the defaults all stay as they are. This matters because BepInEx looks saved values up by section and key, and changing one would quietly reset a user's setting.

No behaviour changes, so there is nothing new for a test to pin down. A quick check is still useful. After Bind runs, File should be the same instance that was passed in, and a sample entry from each group should be non-null, for example Outfits, OpenAnim and Splash. Since the methods are private, I should still search the project for any reflection lookup of the old names.